When saving batch rows, a row whose stock columns are left blank makes the save fail without any message. Nothing is written and the user gets no explanation. Blank stock should count as zero, so the "Stock Not given" prompt appears, and any other validation error should be shown to the user.

In the validation loop over g2's rows, any row with a non-empty bh cell has its os2 and osf cells passed straight to float.Parse. When a user leaves os2 empty, or leaves osf empty while os2 is 0, the value's ToString() is "" and float.Parse throws. The surrounding catch (Exception eex) is empty, so execution falls through into the transactional write below, or at least goes on silently. Meanwhile the "Stock Not given" prompt never appears for exactly the case it exists for. I'll treat an empty string as 0 inline for both cells, which keeps the existing == 0 comparison and prompt text as they are.

I'm not switching to float.TryParse. That would also turn non-numeric text into 0 and hide real input mistakes, which should still throw. A null Value would still fail on ToString(), and that probably needs a separate look. For the catch, I'll hide mainPgbar, show eex.Message and return, so the transaction is never reached after a validation failure. A test should cover blank os2/osf producing the prompt, and non-numeric text producing an error message with nothing written.